The stock-adjustment test in ComposicaoTests can grab the wrong window while it waits for the question box. Any form other than the stock form that holds a text box passes today, including the program's own forms. The test must reliably find the input prompt it expects, so it fills and confirms the right dialog.

After clicking cmdAcertarEstoque, the test waits with Ui.EsperarJanela for a form that is not f and has a TextBox. That filter is loose. Any other open application form with a text box also matches, so the test may type novoTotal into the wrong form and hang or fail. The real prompt is probably a generic input box rather than one of the program's forms. I want to match it by its traits: its type's namespace does not start with "VALNOTRA", it has a TextBox, and it has a Button whose DialogResult is OK.

I'm not comparing against the type of one specific dialog, because I'd rather not tie the test to how the prompt is built. Checking only for the OK button could still match an app form, which is why I also exclude by namespace. The null-conditional on Namespace handles types with no namespace. Separately, Ui.Executar and Ui.Iniciar will now carry the process default culture onto the calling thread. That probably matters because novoTotal.ToString() gets typed into the box, and decimal formatting has to match what the program parses. The test should confirm that the stock total ends up increased by 8.